The NTSound registry misbehaves at its edges. Looking up a sound, or setting the sound volume, before any NTSound has woken fails on a null map instead of behaving as "not found". When two sound objects share a name, destroying the duplicate unregisters the surviving sound, so later lookups fail. Both cases should leave the registry consistent and lookups predictable.

The static `dictionary` is only created once some NTSound wakes. `GetSound` calls `dictionary.ContainsKey` straight away, and the volume setter iterates `dictionary` after saving the PlayerPrefs value. Before any sound has woken, both throw on null. `GetSound` should instead log its usual "not found in scene" error and return null. The volume setter should still save the preference and simply skip the loop. The other problem is in `OnDestroy`. With duplicate names, only the first object to wake is kept in the map, yet `OnDestroy` removes the entry by name no matter which object is being destroyed. Destroying the rejected duplicate therefore drops the registered sound.

I could make the duplicate skip registration state, but checking identity is simpler. The destroy handler removes the name only if it is present and maps to `this`. The doc comments on `dictionary` and `GetSound` need to be reworded to match. A test should null the field through reflection, set the volume, assert that `GetSound` returns null, then restore the field and confirm that the volumes apply as before.